Several identifiers in the cluster configuration console and the shared common library carry misspellings. The settings property that holds the network bind address reads "NetBin" instead of "NetBind". The availability group name property is spelled "Availatility". A cluster constant for the agent error about a client already registered in another domain says "Anotehr", and the port parameter constant says "Paremter". Only the names are wrong, and the program still works. The misspellings make the code harder to search and read, and the bad spelling shows up in debug log text. Fix the spellings without changing behaviour or the generated agent command lines.

Today the console reads the agent's net bind address from GarladexServerSettings.NetBinIP into a local named tmpNetBinIP. When building the agent service parameters, it appends either "." or that value after ClusterConstants.netBindParameter, depending on Helpers.IsStringUninitialized. When an availability group is picked, the code copies ag.Name into AlwaysonClientSettings.AvailatilityGroupName. While scanning the agent log, it looks for ClusterConstants.AvagentClientExistsInAnotehrDomainErrorCode. None of this is broken. The names are just misspelled, and the mistakes have spread into logging text, such as the debug message in the AvailatilityGroupName setter.

The fix is a plain rename, kept symbol-for-symbol so nothing else moves. NetBinIP becomes NetBindIP. AvailatilityGroupName and its backing field become AvailabilityGroupName and availabilityGroupName. The error-code constant becomes AvagentClientExistsInAnotherDomainErrorCode, and mcsPortParemter becomes mcsPortParameter. The locals follow: tmpNetBindIP here and netBindIP in the other command-line builder. I could add compatibility aliases for the old names, but the properties are internal, so every caller sits in this project's build and the compiler will catch any missed site. Aliases would only keep the typos around.

The values stay exactly as they are. The constants keep the same string contents, only their identifiers change. The parameter string still uses "." when the bind IP is uninitialized. The default of NetBindIP is still ClusterConstants.NotAvailableStringConst. The one visible difference is the debug log line in the availability group setter, which will now print ".AvailabilityGroupName". That is a correction, though anyone grepping logs for the old spelling would need to know about it. I'll also need to check whether anything outside C# refers to these names by string, such as resources, reflection or serialized settings. If so, the rename could silently break those lookups.

In the same pass I'm cleaning up a few nearby spots. The magic 9999 for the cluster group type gets replaced with the Unknown enum value cast to ulong. That is a real value change unless Unknown equals 9999, so I need to confirm the enum's numeric value. The log parser's locals get clearer names: dealingFileLine becomes fileLine and dealingDateTimeTicks becomes lineDateTimeTicks. The status-string helper loses a temporary variable. The parser's logic and comparisons stay the same.

Tests should pin down that the agent parameter string is byte-for-byte unchanged. That covers the cases with the bind IP both set and unset, which should produce the address or "." respectively. They should check that the port parameter still comes out the same. They should check that the log scan still detects the another-domain error code. They should also check that choosing an availability group still fills the group name. A build that compiles cleanly across all projects is the main guard that no reference to an old name remains.